In EndlessPvPSpawner, several local variables have names that say nothing about what they hold. The per-world groups built for the normal, hard and crazy wave lists are called waveType1/2/3, and the value read from m_GenerateWaveIDs in the difficulty-distribution loop is called "item". Rename them so the code reads clearly. Behaviour must not change at all.

In the setup loop that builds eight groups per difficulty, one per world, the three new GroupWave instances are named waveType1, waveType2 and waveType3. Each is added to m_NormalWave, m_HardWave or m_CrazyWave. The numbers hide which list each belongs to, so I'll call them normalGroup, hardGroup and crazyGroup. Further down, the while (tDP > 0) loop reads m_GenerateWaveIDs[point] into "item". It then works out how far that value is below max and bumps it by a random amount, which shows the value is a per-wave difficulty and not a generic item. I'll call it waveDifficulty.

All four are locals scoped to a loop body, so nothing outside the method can refer to them. The only risk is a clash with another name in the same scope, which still needs a look. The arithmetic, the Random.Range(min, dif) call, the write back into m_GenerateWaveIDs and the tDP decrement all stay exactly as they are. No test should see any difference. A check that generated waves are identical for a fixed random seed, before and after, would be enough.